The hora section of the panchang page fails when the hora service returns an error, or returns fewer rows than expected. The page should skip the hora section in those cases and carry on, rather than breaking on a bad reply.

Right now the code posts to "panchang/hora" and passes whatever comes back straight to JsonConvert.DeserializeObject<string[,]>. It then reads day horas from rows 1 to 12 and night horas from rows 13 to 24. An error reply is probably not a valid two-dimensional array, so deserializing it can throw. A short array makes the row indexing go out of range. I will check clsApi.chkErrstatus(res) first and return when its first element is "0". Elsewhere that is probably the failure status, but I should confirm it. After deserializing, I will return if hora.GetLength(0) is below 25, because the loops need rows up to 24.

Returning early leaves `line` without a hora heading, which is better than a half-built section. I could wrap the whole block in a try/catch instead, but that would also hide real bugs. A test should give it an error response and a 24-row array and expect no exception and no "Day Hora" text. A 25-row array should still produce the full output.